Nothing yet tests that an AI rival can outbid the player in a permit auction and then sell that region's permit back on a purchase offer while still refusing to sell its headquarters region. The test should drive this through the building panel's region tab, as a player would. That UI driving already exists in the economy tests but cannot be used from other test classes.

The economy tests already have two helpers for driving the UI. Click finds a named child button on a panel and asserts it exists. RegionTab finds the BuildingPanelViewModel, points it at a building in the given region and returns its region tab. Both are private static, so a test in another class (the AI rival tests) cannot open an auction or send a purchase offer through the region tab. It would have to copy these helpers or reach into the managers directly, and that would skip the UI path I want covered.

The smallest fix is to widen both helpers to internal. Their bodies stay as they are, and they stay inside the test assembly. Extracting them into a shared utility class is also possible, but it means moving code for no real gain. The new test needs an unowned region that has a building. It should pin down that the rival wins that region's permit, that the rival still owns its HQ region after an offer and that region's permitPurchaseCooldown is then positive, and that the player ends up owning the outbid region with its balance lowered by exactly the permit cost.